The binary-string type converter returns a plain int when the property is a nullable byte or nullable short, even though non-nullable byte and short get values of the right type. Entering a binary string for a byte? or short? property should give a byte or short value, narrowed the same way.

Right now the converter parses the string with EcoConvert.ConvertFromBinarystring into an int. It then compares context.PropertyDescriptor.PropertyType against typeof(byte) and typeof(short), and only in those cases narrows the result with Convert.ToByte or Convert.ToInt16. A byte? or short? property equals neither type, so it falls through and gets the raw int. The existing comment even says so. That int probably fails to assign to, or gets rejected by, a nullable byte or short property.

The simplest fix is to widen each check to also accept the nullable type, instead of reworking things around Nullable.GetUnderlyingType. Narrowing keeps the same overflow behaviour. Convert.ToByte throws outside 0 to 255 and Convert.ToInt16 outside -32768 to 32767, for nullables too. I'll shorten the fallthrough comment to match.

Tests should check that byte? and short? properties get a byte and a short back, that out-of-range strings still throw OverflowException, and that int properties still get the int.